At the sales counter, when a cashier takes more cash than the total and keeps it with Add payment before confirming, both the payment screen and the paid screen show no change due, even though change is owed. Separately, when the shop's expiry rule blocks an expired batch and the cashier picks that batch in the batch choice, the sale is refused with no reason given. Both should work: the change shows correctly on both screens, and a blocked pick says why. The salesperson chosen with F7 and a batch clicked with the mouse should also be covered by tests.

In the payment view model, the change figure comes only from `current.ChangeGiven`, which is the tender being computed on the chosen method right now. `Refresh` sets `ChangeText` from it, and the confirm path takes the same value into `change` before handing it to the completion. So if the cashier types 150 in cash against a 100 total and presses Add payment, that tender moves into `Session.SettledLines`. The current computation resets, and the 50 of change sitting on the kept line counts nowhere. The payment screen shows zero change and the paid screen repeats that zero.

The fix I want is a private figure that starts from `current.ChangeGiven` and adds each settled line's `Change`. Both `Refresh` and the confirm path should use it, so what the cashier sees and what the paid screen says come from one value. I could have made `AddTender` carry the change forward onto the current computation. But change truly belongs to the lines that produced it, and summing keeps it right when several lines each overpay or when a line is later removed. An edge worth noting: if a settled line has no change, it adds zero, so ordinary split payments are unchanged.

The refusal case is on the sales side. After a product entry, `RecordRefusedRow` and `ClearRefusedRowsAnswered` run, but nothing voices the refusal text from `lastEntryFeedback` to the cashier. I'll have the entry handling surface that submission's refusal as a toast, right after the answered refused rows are cleared. That way a batch blocked by an `ExpiryAction.Block` rule reports "This lot has expired and cannot be sold." The line count must stay the same.

The tests need reshaping. The existing batch test builds Nurpur Butter inline: it creates the product, adds an expired and a fresh batch, and posts opening stock through the adjustments page. I'll lift that into a shared helper that takes the expiry rule as a parameter, with the barcode as a class constant. The existing test then passes `WarnAndAllow`, which is probably what it relied on before without saying so; that needs a quick check against the product default. The new test passes `Block`.

The new batch test should do two things. First it clicks the second row of the chooser, the fresh batch, with real mouse down and up, then clicks `BatchChooseButton`. This shows that a clicked row is what gets sold, even though the expired one stood highlighted. Then it scans again, presses Enter on the highlighted expired batch, runs the dispatcher jobs, and asserts two things: the toast carries the expiry reason, and there is still a single line. The payment test enters 150 cash, applies it, adds the tender, and asserts that "50.00" appears in `ChangeText`. It then confirms and waits for completion, and asserts that "50.00" appears in `ChangeGivenText` on the paid screen.

I'm also adding a salesperson test while I'm here. It turns on the `SalespersonCommission` setting at business scope and marks the signed-in user as a salesperson. It then requests `ChooseSalesperson`, waits for the modal to have rows, and presses Enter. After that it checks that the `SalespersonName` text block is visible and reads "Amna Khan", and that `Remove` switches it to "No salesperson". This pins down the display beside the customer, which nothing currently covers.